The planned-route map screen's pager shows tabs built from a generic tab-strip layout, not from a page made for planned routes. Each stop on the route should get its own page in the map pager, so users can swipe through stops alongside the map.

Right now the fragment's view setup finds the PlannedRouteMapView, forwards OnCreate with the saved state, and then calls SetChildFragmentManagerInViewPagerAdapter with the pager id viewPagerMap and Resource.Layout.pagerTabStrip. So the pages hosted as child fragments are inflated from what looks like a tab-strip layout, probably shared across screens. That layout is not meant for showing a single stop, which is why the pages don't present stops the way we want.

The smallest fix is to keep the same helper and the same viewPagerMap id, and pass a layout made for this screen, ViewPagerItem_PlannedRouteMap, so each page is one stop. I'll update the comment to say it is a stop a page. That layout resource has to exist with whatever ids the page binding expects, and that still needs a check. A test should confirm the pager inflates this layout and yields one page per stop, including an empty route.